A lift or platform that is given its ticket soon after a level starts can stop again on its own a little later, even though the sky lift flag is now on. Stops queued before the ride was enabled still fire and halt the ride. Once a ticket turns a ride on, it should keep moving and not be frozen by a leftover stop from before. The ticket tests should also cover a lift that runs off screen.

In PlatformHVMovement, the update path re-enables the platform only when lastIsEnable was false and ApplicationData.isSkyLiftEnable is now true, and it then calls MakeEnable. MakeDisable, though, can be queued by name with Invoke, probably from the start-of-level or off-screen handling. MakeEnable does nothing about a pending call, so a MakeDisable queued before the ticket still runs afterwards and stops a ride the player just paid for. The fix is to call CancelInvoke("MakeDisable") just before MakeEnable in that same false-to-true branch. Cancelling there, instead of inside MakeEnable itself, keeps any other caller of MakeEnable unchanged, and the branch only runs on the flag's rising edge, so a platform stopped later for invisibility is not restarted on every step.

For the test, in TicketsOpenRides I add a second moving thing, a "Lift" at (0, -6, 0) with PlatformHVMovement and stopOnInvisible set to false, so invisibility cannot explain a stop and only the queued stop can. Its ticket comes early, within the window the test comment gives as 5 s from the start. After the haunted-house door checks, well after any earlier stop would have fired, I record the lift's position, run 0.1 s more and assert that it has moved. The later part of the test, which turns the flags off and back on, still checks that the rides start again.